The race test for the cinematic pause asserts that the car has gained height only after the three-second wait, which is brittle. I want it to check instead that the car is moving sharply upward while the pause and camera shake are running, so the test follows the launch itself.

During the cinematic pause the test samples the camera's x position to confirm it shakes. It then runs "wait 3" and checks that time scale is back to 1, that no CinematicPause remains, that the camera has settled, and that the car's transform y is above 1. The height check measures where the car ends up after the whole sequence. That depends on how far it flies and whether it has already come back down, so it says little about whether the launch actually happened.

I am moving the assertion to just after the shake check and checking the Rigidbody's vertical velocity there, requiring velocity.y greater than 10. That pins down the upward launch directly, while the pause is still going. I am dropping the later height check rather than keeping both. The post-wait assertions on time scale, camera reset, the missing CameraFollow, and the 5–30 gap range stay as they are. The car probably has a Rigidbody already, since the test depends on physics, but that still needs a quick check.